The vault reader hard-codes the tag length as a bare 32 in its minimum-size check and again where it slices and skips the tag. The length should come from the HMAC algorithm in use, so the check and the parsing cannot drift apart and the layout is readable. File handling must stay exactly the same.

Right now the method reads the whole vault, rejects anything shorter than `Magic.Length + SaltSize + IvSize + 32`, then walks a `pos` cursor over magic, salt, IV and a 32-byte tag before taking the rest as ciphertext. Salt and IV already have named sizes, but the tag uses a literal in three places. That literal is the HMAC-SHA256 output size, so I'm using `HMACSHA256.HashSizeInBytes` rather than inventing a local `TagSize` next to `SaltSize` and `IvSize`. Tying it to the algorithm says why the value is 32, and it leaves one place to change if the MAC ever changes. I'll also drop the redundant parentheses around `pos` in the slice.

The value is still 32, so the 72-byte minimum in the comment still holds. This static property only exists in newer .NET versions, so I need to confirm the target framework. The code that writes the vault and computes the tag probably uses its own 32 as well, and I still need to check that. Tests should confirm that a 71-byte file is rejected, that a 72-byte file gets past the length check, and that write-then-read round-trips unchanged.